The enum members used by the content panels for sync-job priority and share-edit operations no longer match the shared definitions. Expected result: the base panel view model refers to the current member names, so the shared panel code builds against the updated enums again.

Right now the base content panel sets `SyncJobPriority.PlaybackCurrentPanelClips` on the first three items' sync requests, and it switches on `ShareEditRequestEventArgs.OperationType.ShareViaSynergy`. The enums now seem to use generic names. The sibling panels map their playback sync jobs to `Normal` and `Low`, and the media transition modes map to `MoveByComputingRemainingSeekTime` and the `CueStartOfNextClip…` pair. So in this file I point the priority jobs at `SyncJobPriority.High` and the share case at `OperationType.Synergy`.

Choosing `High` is a judgment call. These are the visible clips being scheduled ahead of the thread-pool pass, so they should outrank the playing item's background fetch. I still need to check where the other panels' `Normal` and `Low` sit relative to `High`. I also need to confirm that `Synergy` really means the same operation, so `ShareViaSynergy()` still runs only when `CanShareEdits` is true. A test should check that the first-three jobs carry the top priority and that a Synergy share request reaches `ShareViaSynergy`.